The shop screen controller has become hard to read and maintain. The public lock and unlock methods are misspelled ("Bullt"). The unlockBullet5 handler logs "unlock bullet2", which sends anyone reading the logs the wrong way. The coin-shortage popup handler has a name that does not say what it does. The code is also full of noise: redundant component lookups and casts, a stone-index variable called `size`, hard-coded indices repeated next to that variable, and a counter that is computed but never used. Please tidy this up without changing how the shop behaves.

The controller persists bullet lock state through PlayerPrefs, using two public methods spelled SetBulltUnLockData and SetBulltLockData. Start uses them to force bullet 0 unlocked, the sync loop uses them to mirror DataManager's weapon unlock state, and each unlockBulletN handler uses them. The typo is in a public name, so it spreads to every call site. I'll rename both to SetBulletUnLockData and SetBulletLockData. GetBulletUnlockName stays as it is, so the PlayerPrefs keys and any saved progress are unaffected. Because the methods are public, other scripts or inspector-wired events might call them by the old names. That still needs a look across the project before I settle on the rename.

The five unlockBulletN methods are near copies of one another. Each stores its stone index in a local called `size`, which says nothing about its role. Each also writes the same index again as a literal in m_Stones[1], m_Stones[2] and so on, right beside the variable. That duplication is how a copy-paste slip happens, and one has already happened: unlockBullet5 logs "unlock bullet2". I'll rename the local to `weapon`, use it for the checkbox index too, and fix the log text to "unlock bullet5". I'm not merging the five methods into one parameterized method. They are public and are probably bound as callbacks by name, so changing their signatures would need a wider check than this cleanup warrants.

Much of the remaining noise is redundant lookups. m_Stones is iterated as UICheckbox, so calling GetComponent<UICheckbox>() on its elements just returns the same object. The m_ChooseBoosts elements are read through GetComponent<UICheckboxTowSelect>(). I'll access isChecked directly on them, which depends on the array really being typed as that checkbox. That is probably true, but I'll confirm the field declaration. m_spriteStones.GetComponent<UISprite>().transform is the same transform as m_spriteStones.transform, because components share their GameObject's transform. NGUITools.AddChild with a prefab already returns a GameObject, so the explicit cast does nothing. The `level < 5 ? true : false` expressions reduce to `level < 5` with the same result at every level, including the top.

In CheckChooseBoosts, `_count` is assigned in every case and never read. The only work that matters is setting bUseFreeBooster, so I'll remove the variable and its assignments. The DataManager counts are only read there, never written, so dropping those reads changes no state.

The popup handler GetPAClickDelegate is attached to the popup that reports a coin shortage, next to the localized "Coin" and "ShortageMove" strings. GetCoinClickDelegate describes what it handles. It has no access modifier, which makes it private, so the only reference to update is the SetClickDelegate call in this file.

Nothing here should change behaviour, and a test should pin that down. Starting from fresh PlayerPrefs, bullet 0 reads back as unlocked. The sync loop writes 1 or 0 to the same keys as before. Calling each unlockBulletN leaves exactly the matching stone checked, hides that stone's Coin, Lock and Sprite children, and sets itemSlot1 and prevWeapon as before. unlockBullet5 logs "unlock bullet5". Toggling each boost still flips the matching bUseFreeBooster entry. The boost arrow is visible below level 5 and hidden at 5. The shortage popup still opens the coin flow when the user confirms.